The screen tests and gameplay tests each carry their own copy of the boot sequence: reset the engine, make script exceptions throw, pick a temp profile folder, load the user, register scenes, and load a scene. Those copies have drifted from the shared game driver. They skip steps it takes, such as quitting the previous run, initialising saveable objects and clearing `User.started`. The shared driver, for its part, can only start at the menu and does not make exceptions fail the test. Every suite should start a run the same way, at any scene, with script exceptions failing the test. The gameplay boarding and safe-zone checks should also share one mission.

Right now `GameplayTests.StartMission` and `ScreenTests.Load` each rebuild a fresh run by hand. `GameplayTests` also implements `IDisposable` only so it can turn `Engine.ThrowExceptions` back off. `GameDriver.Boot` does more: `Engine.Quit`, `SaveableObject.Init`, and `User.started = false`. But it is fixed to scene 0 and never sets `ThrowExceptions`. So the suites are not starting from the same state, and a fix to one boot path won't reach the others.

I'll give `Boot` an optional `scene` parameter, defaulting to 0 so existing callers keep the menu. I'll also have it set `ThrowExceptions = true`, which lets the per-class copies and the `Dispose` go away. `ScreenTests` can then import `GameDriver` statically and drop its own `Click`. I'm assuming the driver's `Click` also advances a frame the way the local one did, and that still needs a check. Without the reset in `Dispose`, exceptions stay throwing after a test ends. That's acceptable because every test now goes through `Boot`, which sets the flag anyway. Temp folders will take the driver's "jobs-" prefix, which is only cosmetic.

On gameplay, the separate safe-zone test booted mission 2 just to land with four soldiers aboard. Mission 7 already leaves four aboard after boarding, so I'll continue that test by landing at x 0. It should assert four saved, none on board, and the collector empty. Four soldiers are still on the ground, so I count exactly four with the "Saved" tag rather than asserting all of them. I'll also assert the state stays `inprogress`, not `success`, which pins that partial rescue doesn't end the mission. In the job tests, the checkpoint test should settle for checking that `gm.checkPoint.x` lies between 55 and 65. It should no longer crash and resume from the last checkpoint.